After the mouse is pressed and released, playlist rows stop showing their buttons even though the pointer is resting on them, or they go on showing them after the pointer has left. A failed conversion also leaves its progress timer running. Rows should reflect where the pointer really is, and a failure should stop progress updates.

Each row tracks hover with the counter IsMouseEntered. A 50 ms timer, started from the leave handling, decrements it unconditionally when it fires. Enter and leave events can be lost while a button is held down, so the counter drifts. After a press and release it can drop to zero while the pointer is still over the row, or stay positive after the pointer is gone. Guarding increments elsewhere would not fix this, because the events themselves are missing. I'd rather resync from the real pointer: test ClientRectangle.Contains(PointToClient(Control.MousePosition)). If the pointer is inside, I decrement but keep the count at least 1. If it is outside, I force it to 0. The test should hover several rows after a press and release and check that each one shows its buttons.

Separately, the FAILED state hides StopBtn, but timerConverter keeps ticking. I'll stop it there if it is non-null, as the other terminal states probably do, though that still needs a look.